In the preview playback path, the flag that records "this PSID has no play address, so the handler is taken from an interrupt vector" is called `nmiInstaller`. That is misleading. The code reads the IRQ/BRK vector at 0xFFFE and then the 0x0314 vector, and it throws "No IRQ handler installed." Nothing here is about NMI. The flag should be named for what it means, so readers don't go looking for NMI handling that doesn't exist. Behaviour must stay exactly the same.

Today, for a non-RSID tune whose play address is 0, the code sets `nmiInstaller` to true. It then takes the handler from 0xFFFE/0xFFFF, or from 0x0314/0x0315 if that is zero, and throws if both are empty. The same flag goes to `Conversion.invoke` on every frame. The surrounding comments already say the play routine comes from these vectors, and the exception text talks about an IRQ handler. So the name is the only part that says NMI, and it is wrong. Related files are getting the same kind of cleanup at the same time, and the exporter's equivalent flag is becoming `irq`. Reusing that name here keeps the two call sites of `invoke` readable side by side. I considered `rsidIrq` or a longer descriptive name, but the condition explicitly excludes RSID here, so `rsidIrq` would mislead too.

This is a pure rename within one method: the declaration, the `if`, and the `invoke` argument. It does not touch the condition `!sid.isRSID() && play==0`, the vector order, the zero fallback, or the interval arithmetic. No test should change outcome. The most a test can check is that a PSID tune with play address 0 still plays through the 0xFFFE vector, falls back to 0x0314, and raises "No IRQ handler installed." when both are zero.